The jaw-loading view model (LoadJawsViewModel) stops compiling after the shared utilities and property library were reorganised. A few names it reaches through partial qualifiers now resolve differently or not at all: the UI auto-compute helper, the brand configuration lookup and the licence enum. The view model should build again against the reorganised library and keep exactly its current behaviour: shortened mode, the facial-vis feature flag and the scan-copy step during loading.

The constructor builds ShortenedMode with ManagedProperties.UIAutoCompute.Get over the app mode, which is true for DistalJig or Bridging. It reads IsFacialVisEnabled from BrandManagement.BrandConfig using the "Feature_FacialVis" key. Later, the load path compares Resources.AppLicense against License.ELicense.DentalPCMini before the optional scan copy. All three rely on how the namespaces used to nest. The library work going on alongside reshapes the property types, so AsyncUIPropertyS now takes an AsyncUIPropertyCA, some extension helpers are gone and some parameter names changed. With that, these partial paths probably no longer bind the way they did. The likely causes are a name clash inside the Dental.CAD namespaces, or ManagedProperties no longer acting as a container. Other view models already call UIAutoCompute.Get unqualified, so I'll do the same here.

For the other two I'll spell out enough of the path, Dental.Utils.BrandManagement and Utils.License, that lookup can't land on the wrong symbol. I prefer that to adding using aliases at the top of the file, because the fix stays at the point of use and doesn't change how other names in the file resolve. Behaviour must not move. The ShortenedMode predicate, the brand key and the licence comparison keep their exact operands, and the SilentHistory check and the try block stay as they are.

The rest of the file still needs a look for other partial qualifiers hit by the same reorganisation. For tests, the build is the main check. Beyond that, a test should confirm that ShortenedMode is true only for DistalJig and Bridging, and that IsFacialVisEnabled still follows the same brand setting.